When a backup run ends with an error, the dashboard does not handle it like a finished run. A run whose include list names only folders that no longer exist should still reach "Completed", show the start button again, and save the time of the run as the user's last backup. The error restic prints should appear in the day's error log. A normal run with filesystem snapshots turned off should also stop producing a stray restic error. This matters because failed runs must not stall the schedule, and the logs must only show real problems.

Today the dashboard builds its restic backup call with a snapshot value that stays an empty string unless fs_snapshot is "1". With snapshots off, that empty string probably reaches restic as an empty target. Restic then writes an error to the log on every normal backup. Separately, a restic run that exits nonzero, for example when every include path is missing, probably makes the CliWrap call throw before the dashboard's completion path runs. The status never becomes "Completed" and last_timestamp is not updated. I am collecting the optional flag in a list so that nothing is passed when snapshots are off. I am also letting a nonzero exit reach the same Exited handling as a clean one, instead of special-casing each exit code.

In the dashboard test fixture, the backup folder path is a local in the constructor. The new test has to rewrite include.txt after the constructor runs, so the path becomes a readonly field. I also need a small helper that reads the day's error file. It builds the path from the form's filepath, "/log/", today's date as dd-MM-yyyy and "_error.txt", and returns an empty string if the file does not exist. The existing successful-run test should not require that file to be empty, because other tests earlier the same day may have written to it. Instead it captures the contents right after opening the form and asserts they are unchanged at the end. That check pins down the empty-target fix. A run that crosses midnight would read a different file, which I accept.

The new test points include.txt only at a nonexistent "gone" folder under the data directory. It opens the dashboard with a stored timestamp thirty minutes in the past and clicks bnButton. It then waits until lblStstus reads "Completed" and the button is visible again. It asserts three things: the number of snapshots is unchanged, the stored user's last_timestamp no longer equals the value it started with, and the error log contains "Fatal: all target directories/files do not exist". Together these show the failed run was recorded and its error logged.

Whether the forget and prune steps actually ran after the failure, as the test name says, still needs a look in the dashboard code. The test only observes the end state. Rewriting include.txt inside one test is safe because the constructor writes it fresh for every test.